The view-name conflict options are being renamed so they describe what actually happens to a duplicate view name. The name-conflict dialog's "remember my choice" logic still refers to the old prompt value. It has to keep working: resetting should go back to asking each time, and the remembered-choice check should stay correct.

NameConflictDialog keeps the user's last choice in the static LastSelectedConflictOption. ResetLastSelectedOption sets it back to ViewNameConflictOptions.Prompt. IsSelectionRemembered is true whenever the stored value differs from Prompt. The enum's members are being renamed across the project: Overwrite becomes OverrideExisting, Skip becomes DoNotCreateNew, Rename becomes RenameExistingWithSuffix, and the settings property is now ViewNameConflictStrategy. Prompt goes with them, so this file will not compile until it uses the new "ask every time" member, PromptAtEachOccurrence.

The fix is a straight rename. The meaning stays the same: the sentinel for "nothing remembered" is still the prompt value, and every other option counts as remembered. That includes Cancel, which still seems to keep its old name, and AddSuffixToNew. ShowConflictDialog probably compares against or assigns the prompt value too, and still needs a look. A test should check two things: after ResetLastSelectedOption, IsSelectionRemembered is false; after a non-prompt option is stored, it is true.